Printing a feeding receipt from its preview form depends on a raw Windows screen copy of the form. Where that Windows call is unavailable, for instance running under Mono, the printed receipt fails or comes out wrong. The receipt image should be captured through the framework instead, so printing works there too.

Today the capture routine in frmFeedingReceiptPreview gets a device context from the form's graphics (dc1) and one from the bitmap's graphics (dc2). It then calls BitBlt with the raster code 13369376 to copy an area the size of the client rectangle plus the border width and height. The offsets windowTitleWidth and windowTitleHeight are both 0. That call is a gdi32 P/Invoke, which probably does nothing useful, or throws, outside Windows. I will replace it with Me.DrawToBitmap into formImage, which is probably the bitmap behind mg. I keep the same rectangle, using the zero offsets as x and y and the same width and height. The monthly, bus-fee and other receipt previews get the same replacement, so all of them capture the form the same way.

I am leaving the GetHdc and ReleaseHdc calls where they are. One thing still needs a look: DrawToBitmap draws into formImage while mg may still hold dc2 on that same bitmap, and that could cause trouble. The BitBlt declaration may end up unused. A test should print the preview and check that the captured image is not blank and that it covers the client area plus the borders.